One of the models under ErpWeb.Services.Models, an entity with ApplicationItemName, ColSelect, ColWhere and ObjectsFK plus audit columns, does not expose its columns as public properties. Its companion search class does not expose its filter values either. The SQL-building methods in both classes already refer to these members by name, and callers such as controllers, views and serializers need to read and set them. The same gap exists in several sibling models. The entity and its search class should publish every column and filter under the names the rest of the code expects, typed to match the data.

Both classes in this file already contain methods that build stored-procedure calls. The entity's method concatenates SysDataSP with the session user and session IDs, the search text, a row pointer and an id. The search method appends optional segments for EntryID_1, EntryID_2, ApplicationItemName_1, ObjectsFK_1, ObjectsFK_2, ColWhere_1 and ColSelect_1, and it skips each one when the value is null or has no value. Neither class body declares those members as public properties. The state lives in underscore-prefixed backing fields, which are probably declared in another part of these partial classes. Without public accessors, the methods cannot resolve the names they use, and nothing outside the class can bind to or serialize the values.

The fix is to give each class a public property per column or filter that reads and writes the matching backing field. I am keeping the explicit get/set over the existing fields rather than switching to auto-properties. Any code that touches the fields directly then keeps working, and one value never ends up split across two storage locations. The sibling models follow the same pattern of wrapping fields, although a few use auto-properties for SysDataSP. On the entity, SysDataSP stays static, in line with the other entity classes, because the procedure name belongs to the type and not to each row.

The types matter. EntryID is int and IsDeleted is bool. SysRowVersion is long. CreatedBy, UpdatedBy and ObjectsFK are int?, and CreatedOn and UpdatedOn are DateTime?. The string columns are ApplicationItemName, ColSelect, ColWhere and SysRef. On the search side, every numeric filter is nullable, because the search method tests HasValue to decide whether to emit a segment, and the string filters are tested against null. Getting a filter's nullability wrong would either break that test or change which segments go out. The search method also uses SysDataSP, but this file does not declare it for the search class. In the sibling search classes it is an instance property, so I still need to check where this search class gets it.

Other models have the same gap, including ContractParty, CourseScheduling and CorrespondenceContacts and their search classes, and they need matching property blocks. Together these make the models consistent. I should search the project for any place that assigns to the backing fields through reflection or naming conventions. Such code would now see a property alongside each field.

A test should confirm that the project builds. It should also set a property and read the same value back through the field-backed accessor. For the search class, it should set only some filters and check that the generated string includes segments for exactly those, omitting EntryID_2 or ObjectsFK_2 when they are left null. A serialization round-trip of the entity should keep every column, including the nullable dates and SysRowVersion.